The requisition insert and update routines each carry their own copy of the same transaction plumbing: open a connection, begin a transaction, commit on success, roll back and log on any exception. The two copies differ only in the name they log under and in what they return. That duplication makes it easy for one path to drift from the other, for example a missed rollback or a different log name, and every new transactional routine would copy it again. I want the commit, rollback and log behaviour defined once and shared. Callers must see exactly the same results as today.

Right now InsertRequisitionRequest and UpdateRequisitionRequest each open a connection with Connect() inside a Using block and call conn.BeginTransaction(). Each runs its statements in a Try block, commits at the end, and in the Catch rolls back and calls GenFunction().AddToLogFile with its own method name. Insert returns the dto with StoreReqSlno and SrCode filled in, or Nothing on failure. Update returns True or False. The transaction handling is copied almost word for word, and only the body, the log label and the return values differ.

The root problem is duplication. The failure policy (roll back, log under a name, report failure) belongs in one place. I'll add a private helper that takes the log name and an Action(Of MySqlConnection, MySqlTransaction), runs the action inside the transaction, and returns a Boolean. Update can return that Boolean directly. Insert needs to return the dto or Nothing, so I'll capture the result and return If(stored, dto, Nothing). Another option is a generic Func-based helper that returns a value. That would be more flexible, but Update only needs success or failure. Insert can mutate the dto inside the lambda and decide afterwards, so a Boolean-returning helper is enough and stays simpler. Multi-line Sub lambdas capture dto fine in VB.

One ordering detail matters. The current Insert sets dto.StoreReqSlno and dto.SrCode after tx.Commit(), so a failed commit leaves the dto untouched. With the work inside the lambda, those assignments happen before the commit. If the commit throws, the dto is already mutated, but the method still returns Nothing, so callers see the same result. A caller that holds its own reference to the dto could now see the fields populated after a failure. That is probably harmless, but it is worth noting. I'll also read cmd.LastInsertedId directly rather than storing it in a local. It is stable after ExecuteNonQuery, so each read returns the same value.

Edge cases stay as they are. An empty ReqStoreItem still inserts just the header and commits. The "NIL" check in Update and the IF(SRC_CANCEL='C','C',@c) guard are untouched, so a line that was cancelled stays cancelled. If the transaction has already failed in a way where Rollback itself throws, the helper behaves exactly as the old Catch did, because the code is the same. Log names must stay "InsertRequisitionRequest" and "UpdateRequisitionRequest" so existing log searches keep working.

CancelRequisitionRequset follows these methods and probably uses a similar pattern. It could move onto the helper too, but it needs a look first, and I'll keep this change limited to the two methods. Callers of Insert and Update need no changes because their signatures and return types stay the same.

Tests should pin down four things. A successful insert returns the dto with the new serial number and code, and its lines are numbered from 1 in order. A forced failure on a line insert rolls back the header and returns Nothing, with a log entry under the Insert name. An update that mixes "NIL" lines with existing ones appends new lines at MAX(SRN_ORDER)+1 and updates the others. A failing update returns False, leaves the database unchanged, and logs under the Update name.